The cell-wise helpers in Module1 call two-letter routines such as wr and ws. From a call site you cannot tell what these do: a vector with a scalar, or two vectors with the operands swapped. They should get descriptive names so the cell dispatch code can be read and checked.

In this file the cell loop sorts each element. When the cell matrix meets a NumVal operand, and when a right matrix meets a left number, it calls wr. When a left matrix meets a right vector, it calls ws. The "must be a scalar or a vector" raises guard these calls. Sibling helpers in the other files are getting names on the pattern prefix + VectorScalarCopy and prefix + VectorVectorSwappedCopy, for example EZJnVectorScalarCopy and EZJnVectorVectorSwappedCopy. So wr and ws probably become ZH2VectorScalarCopy and ZH2VectorVectorSwappedCopy. I'm going by the signature shapes (MatVal, NumVal) and (MatVal, MatVal), and I still need to check their definitions.

This is a pure rename. I'm not rewriting the calls to use a generic helper, because the prefixed variants go to different workers. Every caller and every doc comment that mentions the old names, like the EZJn summary that named vf, has to be updated too. A full build shows whether any reference was missed. The existing tests for cell-wise operations should still pass, including the error index of 1 on bad operands.